The maze generator never picks the last row or last column as its starting cell. It also never chooses the last neighbor in the candidate list when carving a passage. The start cell and the carving direction should be uniformly random across all valid options, so generated mazes aren't subtly biased.

The generator picks its starting cell with LevelGeneratorRandom.Next(height - 1) and Next(width - 1). If LevelGeneratorRandom is a standard System.Random, which I should confirm, Next(n) returns values from 0 up to n minus one, with the upper bound excluded. So the bottom row and the rightmost column can never be the start. The same off-by-one happens when picking from the neighbors returned by GetNeighborsWithAllWalls: Next(neighbors.Count - 1) never returns the last index.

The benign edge case is a single candidate. Then Next(0) always returns 0, so that case happens to work. With two or more candidates, the last one is always skipped, which biases the carving direction. The fix is to pass height, width and neighbors.Count directly as the exclusive bounds. The Count > 0 guard already keeps the bound positive.

A test should seed the generator, sample many starting cells and first picks, and assert that the last row, the last column and the last neighbor index all occur.